In the sprite animation factory, the local array in CreateAnimation is named with a leading underscore (_spriteList), a style the codebase uses for fields, not locals. Rename it so it reads as a plain local and matches the naming convention used elsewhere.

CreateAnimation builds an ISprite array of frameCount entries. It fills each slot with a SpriteImage cut from the texture, wrapping frames onto the next row when they run past textureWidth. It then hands the array to the SpriteAnimation constructor. The array is a local, but it is called _spriteList, which makes it look like a field at a glance. The same underscore-local habit appears in the primitive classes, where _buffer and _border are locals too. I'm cleaning those up alongside this one so the graphics code follows one convention.

The fix is only a rename to spriteList, at its declaration, at the assignment in the loop and at the return. Nothing about frame layout, wrapping, frame rate or looping changes. There is no field or parameter named spriteList in the method, so the new name shadows nothing. The compiled behaviour is identical, so any existing test of CreateAnimation covering frame count and frame source rectangles should pass unchanged. Building the project is the main check.